The fill-request form code uses throwaway local variable names that hide what the values mean. Examples are `me` for the list of active order types, `name` for the log text built up while creating transfers, `t` for the first detail in a product group, and `dif` for the quantity still to be allotted across fill requests. Anyone reading or changing the transfer-splitting logic has to work out from context what each one holds. Please rename these locals so the intent is clear. Behaviour, queries, log content and quantity handling must stay exactly as they are. The same cleanup applies to the sibling fill-request code that uses names like `take`.

The method that loads order types builds a query on the order type service for the current company and for rows that are not inactive. It stores the result in a local called `me` and returns it. In the transfer-creation handler, the string that collects a running description of what is happening is called `name`. It starts as "btnCreateTransfer Clicked", then gets the count of source stores and one "Creating Transfer" line per transfer. In the quantity-allotment loop, `t` is the first detail of a product group and `dif` is the quantity still left to hand out across the fill requests for that product.

None of this is a functional bug. The trouble is readability. The allotment section is the part most likely to need changes, and its comments already have to explain what `dif` means: "taken off dif", "dif 4 gives the original 4". That shows the name carries no meaning of its own. `name` is worse than opaque, because it suggests an identifier when the variable is really a log message. `me` reads like a self-reference. I'll pick names that say what each value is: `orderTypes`, `logMessage`, `firstDetail` and `qtyLeftToFill`. I'll also rewrite the comments that mention `dif` so they match the new name. Otherwise the comments would point to a variable that no longer exists.

I considered going further, for example pulling the split logic into a helper or fixing the `(int)` casts on the whole-unit path. I'm not doing either here. The goal is a rename that a reviewer can check by eye and that cannot change behaviour. Mixing in structural changes would make that review harder. The casts, the `requestIsUOM` decision based on the first detail, and the `<=` test against the remaining quantity all stay as they are.

Edge cases are only about the rename itself. Every use of each local has to change together. That includes the reads and writes of `dif` in both the UOM and whole-unit branches, the reset to zero after a split, and the early `break` when it reaches zero or below. I also need to make sure none of the new names clashes with another local or field in the same scope. `logMessage` and `qtyLeftToFill` are probably unique, but it still needs a look across the handler. The log text itself must come out the same, because only the variable holding it changes.

The sibling class has the same order-type loader with a local called `take`. That becomes `orderTypes` to match. It also has a `take` list of store quantities from other stores, which becomes `otherStoreQtys`. I'll change that file at the same time so the two order-type loaders read the same way. I'll leave identifiers outside these methods alone.

There is no new behaviour to test, so the aim is to confirm nothing moved. An existing or quick test of the allotment should still pin down three things. A request that fits within the remaining quantity is marked processed, and its quantity comes off the remainder. A request of 10 against 4 remaining is split into 4 (processed) and a new request for 6. After that, later requests for the product are left alone. For both UOM and whole-unit groups, the resulting quantities and processed flags should match what they were before.